Several classes in the dashboard application still carry imports, fields and properties that nothing uses any more. This adds compiler warnings and extra dependencies on Syncfusion namespaces, and it makes the classes harder to read. Remove the dead declarations without changing behaviour.

In this class the `Syncfusion.Dashboard.Data` import is probably unused. Inside the Global variables region there is a readonly `EnvironmentFolder` and a `recentReportCount_Max` constant set to 10. The Properties region holds `CurrentDashboardReport` and `MainWindow` auto-properties. None of these seem to be read or written anywhere, so they are leftovers. The same pattern shows up in sibling classes: duplicated `CurrentDashboardReport`/`MainWindow` properties, unused `DataSourceName` and `DataSourceContainer`, and two dependency properties on `MainWindow` that nobody uses. I'll clean them all together rather than one by one.

I'll keep the empty `#region` markers in place so the file layout stays the same. One catch is that anything `public` or `internal` could be referenced from other code, bindings or XAML. Before deleting each one I still need to search the whole solution, XAML included. Dropping a `using` only matters if some type or extension method resolves through it, so a clean build is the main check. Nothing new needs a test; the existing tests should simply still pass.